The political-record list for a staff member comes back with its "Chon" selection column as the number 0, not a boolean. Grid checkboxes bound to that column therefore don't behave as proper true/false selections. The column should load as an unchecked boolean, the same as the other staff-record lists.

Load_HoSoChinhTri selects `0 AS Chon` alongside every column of hrHoSoChinhTri, filtered by ID_can_bo. The literal 0 probably gives the DataTable a numeric column type. A checkbox column bound to it then either misreads the value or writes back something other than a boolean. The same pattern appears in the sibling loaders for hrSachXuatBan, hrCongTacTrongNuoc, hrBienCheHopDong and others, so this belongs in the same sweep. I could convert the column after loading, or cast in the UI. Emitting `false AS Chon` in the SQL is simpler, because the column's type then comes straight from the query and nothing else has to change.

The filter, the `t.*` projection and the ORDER BY all stay the same. One thing still needs checking: that the database engine behind UDB accepts the `false` literal and returns it as a boolean. A test should confirm that Chon's column type is Boolean, that every row starts as False, and that rows still come back only for the given ID_can_bo.